Saved fingerings do not last. The fingering service only keeps them while it is running, so once it restarts, a user's own fingerings are gone from the Fingerings list. It should keep them, so that after a restart the list still shows "Yours: …" for what the signed-in user saved. A separate problem: when PIANOCOMPANION_USER is set but empty, the app treats that as a signed-in user with a blank identity. An empty value should mean nobody is signed in, so "Save fingering" asks the user to sign in ("Sign in to save your fingering").

The current test, AFingeringSavedBySignedInUserIsListedNextTimeAndAServiceDownIsReported, starts FingeringService with a one-minute timeout, saves "1 2 3 4 1 2 3 4" and then opens the fingering screen again against the same running instance. That only shows the service remembers things while it is up. The service probably holds fingerings in memory, so a restart loses them. I want `FingeringService.Start` to also take a file path. The service should load that file when it starts and write to it when a fingering is saved.

The test has to show that the data comes back after a restart. It will create a unique temp file (a GUID with ".json" in the temp folder) and start the service on it. After the save it disposes that instance and starts a second one on the same file. It then sets the user identity to "me" and checks that "[UITableViewCell] Yours: 1 2 3 4 1 2 3 4" is listed. The first instance must be disposed before the second one starts so the two never run side by side. The first start sees a file that does not exist yet, and the service has to accept that as an empty store. The service-down part of the test stays as it is, but it now disposes the restarted instance. A failed save should still report "The fingering could not be saved: ". A failed fetch should still report "The fingerings could not be fetched: " and still list "Standard | ✓".

For the user, `ZendelixManager.User` currently returns `PIANOCOMPANION_USER` as it is read. An empty string is not null, so it counts as signed in. I'll map an empty value to null, the same as an unset variable, so every caller that checks for null behaves the same way.

Testing the empty-user case inside the test process doesn't work: as the test's own comment puts it, this process can't hold an empty variable. So the new test, AnEmptyUserMeansNobodyIsSignedIn, starts the built PianoCompanion.dll through `dotnet` with redirected input and output. It sets `PIANOCOMPANION_USER` to "" and gives `PIANOCOMPANION_DATA` a fresh folder from `AppHost.NewDataFolder()`. It then sends these commands on standard input: open Scales Dictionary, tap C major, open Fingering, type a fingering, tap Save fingering, and quit. Finally it asserts that the output contains "Sign in to save your fingering" on its own line.